Several data-access methods are cluttered with casts that do nothing, such as casting an empty string to object or an int count to int. They make the code harder to read. Remove them everywhere without changing any returned values or serialized output.

In this method, "Data" gets an empty string when ds is null or has no tables, and ds.Tables[0] otherwise. The "" is cast to object so that the conditional has a single type. The other totals do not need this cast, since both of their branches are strings. The same sort of noise appears elsewhere in the project: (int) on Rows.Count, which is already an int; (object) on string.Format arguments; and (System.Data.DataTable)(null). I want to drop all of them together so the style stays consistent.

The only one here that is not purely cosmetic is the conditional. A string and a DataTable have no natural common type. Without the cast, the expression probably compiles only through target typing to the Add parameter type, which needs C# 9 or later. I still need to check the type of objReturn and the project's language version. A test should pin down that "Data" is still "" for a null dataset or one with no tables, that it is the first table otherwise, and that the serialized response is unchanged.